The game's config classes for focus items, quivers and gems cannot hold several properties that the design data now defines. A focus has no values for passive restoration per tick, for restoration as a percentage per tick, or for damage absorption. A quiver has no stack size and no restore tick. A gem cannot list the abilities it grants. Gameplay code cannot read these values, so these items cannot behave as designed. These prototypes need to carry the new values, and the values need to survive reset, copy, serialization and deserialization like every other field.

Right now ProtoFocus holds only the focus_power float list on top of its base, ProtoQuiver holds only bonus_damage, and ProtoGem holds evolution and suits_for. Each class follows the same pattern. reset() clears its fields. copyFrom() calls reset(), then base.copyFrom(), then copies its own fields. The writer emits fields in a fixed order after the base fields. The reader consumes them in the same order. getFieldsCount() returns the base count plus the number of local fields. Nothing else in these classes holds extra per-item config, so the new values have no place to live.

These classes all follow one mechanical pattern, so I will extend each of them in that exact style rather than put the values in some side dictionary or ad-hoc extension. The reader and writer work positionally. That means every new field has to go in four places in the same order: the declaration with its default, reset(), copyFrom(), and the write/read pair. getFieldsCount() also has to change. I append the new fields after the existing ones so the order of the older fields stays the same.

For ProtoFocus I add three floats: restore_tick, restore_tick_percent and damage_absorption. Each defaults to 0f, is reset to 0f, is copied, is written with WriteFloat and is read with ReadFloat. The count goes from base+1 to base+4. For ProtoQuiver, stack_size is a uint written with WriteU32 and restore_tick is a float. The count goes to base+3. For ProtoGem, abilities is a List<uint> of ability ids. It is handled like the existing arrays. reset() allocates it if null and clears it otherwise. copyFrom() uses AddRange. The writer calls BeginArray with the count, or 0 if the list is null, writes each value with WriteU32, then calls EndArray. The reader calls BeginArray, GetArraySize, adds each read value, then calls EndArray. The count goes to base+3. Read failures log the "Failed read 'Class.field'" message, matching the existing fields.

Because the format is positional, data written before this change will not have these trailing values. Reading it will probably fail or fall out of sync. Serialized config for these prototypes will likely need to be regenerated along with the code. I also need to check that whatever produces the data emits the fields in this same order, because a mismatch would silently misplace values. A null abilities list needs to serialize as an empty array, and the writer's null guards cover that. copyFrom calls reset first, so copying onto an already-used instance won't keep stale abilities.

The same data evolution touches other structs. DataItem gains proto_id, loot_level and two signed extra values. ConfAttackSoundFX gains crit, hit, block and dodge sounds. Each of these goes through the same reset/copy/write/read/count steps. This file only covers the three equipment prototypes, but any consumer that builds these objects by hand or checks field counts probably needs a look.

Tests should round-trip each class. Set nonzero values on every new field, plus a multi-element abilities list, write them, read them into a fresh instance, and check that everything matches, including the older fields that come before them. A clone or copy test should show the new values carry over and that a reset instance returns to zero or an empty list. getFieldsCount should be checked against the expected increments.